The nested class that pairs a self-service record with its user is named ServiceServiceWithUser. That reads like a typo and does not match its parent class, SelfService. It should get a name that says what it is, and every caller should use that name, so the admin console and export code read clearly.

The database layer defines ServiceServiceWithUser as a nested class inside SelfService. It extends SelfService with user details for the admin console. GetSelfServiceUsers returns an IReadOnlyList of it and builds a List of it from the SQLite reader. The doubled "Service" is probably a slip for SelfServiceWithUser. Leaving it in place spreads the odd name to every consumer. This exporter uses it for the array, for the foreach variable and for the ExportUser parameter. The management worker that loops over GetSelfServiceUsers(true, true) uses it too.

I'll rename the class itself rather than add an alias or a wrapper type, because a second name would keep the confusion alive. Because it is a type rename, the compiler flags every reference I miss. The exporter's behaviour stays the same, null entries are still skipped, and no query or field changes. I still need to check for references outside C#, such as reflection or serialized type names. A test only needs to confirm that the build succeeds and the export output is unchanged.